The Xamarin binding for the Telvilin Android SDK exposes ApiError, but C# callers cannot read anything from it except what the base exception type gives them. They cannot see the HTTP status code or the server's error payload (message and path). Without these, app code cannot tell failure kinds apart or report them usefully. Both values should be readable from C#.

Today the ApiError peer holds only the static peer-members boilerplate and the protected (IntPtr, JniHandleOwnership) constructor. The Java class has getErrorBody() and getHttpCode() getters, but nothing binds them, so managed code has no path to those values. I follow the binding generator's usual pattern. I add a virtual HttpCode property that calls getHttpCode with signature "()I" through InvokeVirtualInt32Method. I add a virtual ErrorBody property that calls getErrorBody and wraps the result with GetObject<ErrorBody> under TransferLocalRef. The getters become properties rather than Get* methods, which matches the rest of the bindings.

ErrorBody has no managed peer yet, so I also need a new ErrorBody class in the same namespace. It exposes Message and Path as nullable strings through JNIEnv.GetString. ErrorBody comes back nullable, because the server may send no body and the Java getter may then return null. HttpCode is a plain int. A test should raise a real ApiError and check the code and body fields, and also check that a null body arrives as null rather than throwing.